Creating an account fails in ways the user never sees. The Proceed button on the sign-up screen starts registration and opens the next page right away, without waiting for the result, so someone whose registration was refused, who is offline, or who hit an error still moves on as if it worked. The registration call gives the caller no way to learn the outcome. Separately, drug and surgery searches put the user's text into the request address as typed, so searches containing spaces, ampersands or similar characters break or return wrong results.

Right now start_CreateUserAsync returns a plain Task. When the register request succeeds it calls start_getTokenAsync to sign in. Every other path returns nothing the caller can read: no connection, a refused request, or an exception. Its doc comment even says the response is read but not returned. On top of that, the page handler neither awaits the call nor checks anything, and pushes CreateAccountPage straight after. I'll change the return type to Task<bool>, return true after the sign-in completes, and fall through to return false at the end for every other path. That covers offline, non-success responses and the catch block without a separate return in each. I'll reword the doc comment to match. The handler in the view then has to await the call and navigate only on true, and show a toast on false. That handler's change lives in the other file, and any other callers of start_CreateUserAsync probably still need a look.

For the searches, the drug search and start_getSurgerySearch build the URL by plain concatenation. Characters such as '&', '#', '+' or spaces corrupt the query string, or get read as extra parameters. Uri.EscapeDataString around Search fixes this at the point of use. I'm not pre-encoding in the callers, because these methods own the URL. The string.Format wrapping with an empty argument stays as it is. I'm only escaping the search value, and device is left untouched. The comments that say "as typed" need updating. One edge case is that EscapeDataString throws on null, so a null Search would now throw where it used to produce "search=". In the surgery search that happens inside the existing try, assuming the catch handles it, and the drug search's request is built inside a try as well.

Tests should check that start_CreateUserAsync returns false when offline and on a non-success status, and true only after a successful register. They should also check that a search term like "a&b c" reaches the server as one encoded value.